If a player holds a resource such as a small fire and then drops it from the hand slot, the hand empties, but the placement ghost stays tied to that resource. The ghost can keep showing and the dropped item can still be placed. Dropping a held resource should clear the hand and leave no ghost and no pending placement, the same as for any other held item.

In InvManager, the drop/unequip switch has a "hand" case that clears bbody[5].itemName and hides imgHand. When the held thing is a "reso" item, nothing resets PlaceItem.Instance.resourceBeingPlaced, so PlaceItem probably still thinks there is something to place after the item leaves the hand. The simplest fix is a "reso" case in the same switch that sets resourceBeingPlaced to null and then uses goto case "hand". That way the slot clearing stays in one place and is not copied. Putting the reset inside PlaceItem itself, so it watches the hand, would also work. But the drop path is where the intent is known, and this matches the shape of the switch. I still need to check that PlaceItem hides its ghost once resourceBeingPlaced is null.

I will extend the existing small-fire test. It places the fire first, which checks that placing still works, and it adds a wood resource to inventory slot 0. Then it opens the inventory, picks that item, uses it so it goes into the hand, taps the hand, and drops it. The test asserts that imgHand reports no value and that the PlaceItem game object is inactive. The rest of the test stays the same: the fire still burns out after 900 frames, and the Fire ability goes away with it.